When the start-up signature check on the language resource DLLs or the manage-solutions DLL throws an exception, the file is only logged and start-up continues. Also, after a failed check asks the application to shut down, start-up code keeps running. A file that cannot be checked should count as failed and stop start-up.

Today the two loops in CheckForSignedResourceStringsAssemblies catch any exception from the per-file check, write "Exception in CheckForSignedResourceStringsAssemblies" to the log and move on. The file never reaches errorDllList, so an error during the check counts the same as a pass, which the comment inside the loop even states. I will append resouceFile and manageSolutionsDLLFile to errorDllList in the matching catch blocks, so an unverifiable file is reported like an unsigned one, and I will update the comment to say so. I am not rethrowing, because the caller probably already handles a non-empty list by showing it and exiting.

On that exit path, Application.Current.Shutdown is called with ExitCode.AuthenticodeCheckError, but Shutdown does not end the method. InitializeLog and the command-line logging still run after it. A return right after the call stops that. A test should make the check throw for a resource DLL, then confirm that the path appears in the failure list, that the exit code is AuthenticodeCheckError, and that no further start-up work runs.